When a web request is already done at the moment it gets queued, the manager hands back no queue. The caller then keeps waiting forever, so the request never moves on and its success or failure never fires. A finished request should stop the caller's wait right away.

On its first call, IsQueueing asks WebRequestManager.Instance.Enqueue for a queue. It then returns true if requestQueue is null, or if the queue still holds this request in its waiting list. A null queue means the request was already done when it was enqueued. So returning true there tells the caller to keep waiting on something that will never be dequeued. The doc comment even says this outright, so the bad behaviour is written into both the comment and the condition.

I'll flip the logic: wait only while there is a queue and InWaitingList(this) is still true. A null queue now ends the wait. I'll also correct the summary so it says the same thing. I also considered a separate null check with an early return, but a single expression keeps the method as short as it is now. Enqueue is only called when requestQueue is null, so on later calls a request that was already done stays null and keeps returning false. Whatever polls IsQueueing probably needs a quick look to confirm that false leads on to completion handling, such as OnSuccess, and not to a retry. A test should cover three cases. First, when Enqueue returns null, IsQueueing returns false. Second, a queued request reports true while it is in the waiting list. Third, it reports false once it leaves that list.